Some product and price handlers do not report failures reliably. A range edit that names a product which does not exist should fail with a message naming it, such as "Product 99 was not found". A price update or price range edit sent with no parameters at all should come back as an error. Callers need these failures flagged as errors so they can tell them apart from real results.

The current tests do not cover these failure cases. RangeEdit is checked with existing SeqNums 1 and 2, which both end up with SupplierNumber 9. PriceUpdate is checked with calculated parameters and with an empty object, which gives "No Records Changed". There is no check of what happens when a SeqNum matches no product, or when PriceUpdate or PriceRangeEdit is called with no payload. The handlers probably skip the missing product silently, or fail on a null parameter object, instead of returning a flagged error. Costing_CostInventory had a similar fault: its lock-check failure carried the success flag, so the same kind of problem can exist in these handlers. That needs a look.

I want each handler to check its input and return an error response. Letting an exception escape is not enough, because the test helper `Error` checks the error flag and the message. The RangeEdit message has to name the missing SeqNum. The tests should pin down that message text for SeqNum 99, and only that the two price calls without parameters come back as errors. The earlier good-path edits on products 1 and 2 must still work.